Several overrides in the ISTree node classes build a local variable only to return it on the next line. This happens in CreateChild, the vendor list getter and GetDevices. The bodies should return the new object directly, with the same behaviour, so these small members read cleanly and match their sibling classes.

At the moment CreateChild allocates an ISGenProtoNode into a local named node and returns it. The vendor list getter and GetDevices(string vendor) each build an empty List<string> into a local named result and return that. None of these locals is touched between being assigned and returned, so each can become a plain return of the new expression. A fresh object is still created on every call, so callers that add to the returned list keep their own copy, and GetDevices still ignores vendor. Sibling classes have the same pattern, and I'm cleaning them up together so they stay alike. One of them also has a redundant "as ISSound" cast and a misleading name, logSound, for the click sound.

I'm not caching a shared empty list. Caching would change how each call gets a separate mutable instance. No behaviour changes, so existing tests should still pass. Any test should confirm that CreateChild returns a new ISGenProtoNode and that both lists come back empty and are separate instances on each call.